The designer's run and bot-status code is hard to follow. It refers to the form's run state, step thread, toolbar buttons and output box by meaningless names. It tests bot states and activity groups against bare numbers. It names its end-of-run callback as if it handled a resize. Comments have to explain which button is which and what "state 2" or "group 20" means. I want this code to read plainly, using real names for the buttons, fields and enum values, with exactly the same runtime behaviour. Then the next person who touches the run/pause/stop logic won't misread it.

Today a run step validates the process, gives the form's run state a fresh CancellationTokenSource, and picks a thread for the step. Activities whose Group is 20, 21 or 22 are marshalled onto the main form's thread, and everything else runs on the caller. On failure the message is logged only if the token source is missing or has not been cancelled. The finally block clears ni4ZPLeKwr, CurrentNode and ctsStop, but only while ni4ZPLeKwr is still set. If the form is not disposed or disposing, it then invokes a cached handler called OnFormResized. That handler re-enables tJdZXTJs22 and restores the window if it was minimized. UpdateBotButtons switches on Bot.State cast from 0 to 3, and the log writer clears K2V1V25PhC once it holds more than 5000 lines.

None of this is wrong in behaviour. The trouble is that the names carry no meaning. The comments exist mainly to translate them: "states 0 and 3", "groups 20, 21 and 22", "turns off only HpsZdYPMnA". OnFormResized is also misleading, because it runs when a step finishes and not when the form is resized. So I'm renaming the fields to runState, stepThread, runToolButton, pauseToolButton, stopToolButton and outputTextBox, and the callback to OnRunFinished. I'm replacing the numeric casts with litsdk.ActivityGroup.Browser, BrowserAction and BrowserAccessibility, and with BotState.Idle, Running, Paused and Stopped. The comments then describe intent instead of decoding names. I'm also dropping the explicit cast of Process to litsdk.Activity before Validate.

I could have just improved the comments and left the identifiers alone. But the comments would keep drifting from the names, and the next reader would still face bare numbers in the switch. Named enum members make the compiler check the meaning. That only holds if the members really carry those values. Before I rely on it, I need to look at the litsdk enums and confirm that Browser, BrowserAction and BrowserAccessibility are 20, 21 and 22. I also need to confirm that Idle, Running, Paused and Stopped are 0, 1, 2 and 3. A mismatch would silently move browser steps off the UI thread or flip the wrong buttons. Likewise, removing the cast is only harmless if Process is already declared as litsdk.Activity or a subtype, and I should check that too.

The renames reach beyond this file. The designer file declares the toolbar buttons, and its run button is currently fourthToolButton, with a FourthToolButton_Click handler and an image getter. Those become runToolButton, RunToolButton_Click and GetRunToolButtonImage there. The fields this code uses on the form have to be declared under the new names, and so does the run-state object behind runState. I'll search the rest of the project for any other references to the old names, including the Click handler's definition. The StringTable.iJJv37ax8o lookups stay untouched. I only pass their indices through.

Several edge cases have to survive unchanged. The cleanup must still run at most once, because stepThread is cleared before anything else. A failure after a stop request must stay silent, and one with a null token source must still be logged. The restore handler must still be created once and reused, and must be skipped on a disposed or disposing form. In UpdateBotButtons, Paused must enable run and stop while disabling pause. Any state outside the four named ones must leave the buttons alone.

A test, or at least a careful manual pass, should pin down that behaviour. Idle and Stopped enable only run. Running disables run and enables pause and stop. Paused disables only pause. A browser-group activity executes on the form's thread, and other activities on the calling thread. After a step ends, the run button is enabled again and a minimized window is restored. The output box clears when it exceeds 5000 lines before new text is appended, rather than trimming.